The channel editor only shows the "first channel must be activated" error when exactly one channel is active and it isn't the first row. With two or more active channels and the first row off, no error appears. The rule should hold for any number of active channels.

Right now the check fires only when constraint.ActiveChannelsCount equals 1 and m_ChannelGrid.ChannelsEditors[0].Activated is false. The comment above it even says that with two or more active channels no error is raised. The rule is that the first row must be activated whenever anything is active, so the "exactly one" test is too narrow. A user who activates rows two and three gets no warning, though the configuration breaks the same rule. The fix is to widen the condition to ActiveChannelsCount > 0 and reword the comment to match. The message still uses Resource.FirstChannelActivationErrorMessage formatted with Channels[0].Symbol.Name.

Edge cases: with zero active channels the message must stay empty. With the first row active, the count must not matter. I can't see how ActiveChannelsCount is computed, so I still need to check whether it counts the first row. Tests should cover zero active, one non-first active, several active without the first, and the first row active alongside others.